Filter and prefilter status values are named inconsistently across the app. The same state is called OK, Ok, Normal, GoodMain or Clean depending on the file. The statuses should use one consistent set of names everywhere. Then views, page models and status abbreviations all agree, and the code builds against the shared status types.

In FiltersButton, the bindable properties for PrefilterStatus, HepaFilterStatus and CarbonFilterStatus default to PrefilterStatus.OK and FilterStatus.OK. Elsewhere the same states are spelled Ok, Normal, GoodMain or Clean, and the bad states appear as EndOfLife, NeedsReplaced, BadMain or Dirty. The enums are settling on one vocabulary: FilterStatus with Good, Warning, Replace, Unknown and Missing, and PrefilterStatus with Good and NeedsClean. Every reference to an old name then stops compiling. Here that means the three default values, which become PrefilterStatus.Good and FilterStatus.Good. These defaults mean the same thing as before, a healthy filter, so only the spelling changes and the behaviour does not.

I'm renaming to the shared names rather than adding aliases, because aliases would keep the inconsistency alive. The same rename also has to reach the sibling filter button's FilterStatus default and FiltersImage, which moves from Clean to Good. GetPrefilterColor, the status-abbreviation switches and the filters page model need it as well. The OperatingMode default in one of these files becomes Standby, so I should probably check that value's meaning. A test should pin that a freshly created button resolves to the good colour for all three filters.